The network layer never notices that a connection has gone dead. The 10-second timeout that should declare it lost can never fire while connected. Unloading it also leaves its update hook running, because the hook is registered on the low-rate update list. The timeout should be measured from the last message received, so a silent server is treated as a disconnect. Unloading should actually stop its updates.

Right now Update adds deltaTime to waitPingTime and, once it passes 3.3, sends a heartbeat and zeroes it. The disconnect check then tests the same waitPingTime against 10. Because that counter is zeroed every 3.3 seconds, it never reaches 10 while isConnect is true, so OnDisConnet is never reached from here. The check measures time since we last sent something. What matters is time since we last heard something. I'll keep a second counter, waitHertTime, that advances alongside the ping counter. OnHert clears it, and OnSocket calls OnHert for every incoming message, error replies and heartbeat replies included. Any traffic at all proves the link is alive. Reusing waitPingTime with different reset rules would break the send cadence, so a separate counter is cleaner.

Unload calls GameEnter.RemoveUpdate, but the handler went into the low-rate groups through AddUpdateLow, which spreads hooks across four events and has no removal. I'm adding RemoveUpdateLow to GameEnter. It unsubscribes from all four groups, because the group a handler landed in isn't recorded. Unload will use it. The panels that call AddUpdateLow should get the same cleanup in their Destory. Tests should check that OnDisConnet fires after 10 seconds with no incoming messages while heartbeats keep being sent. It should not fire while replies keep arriving. After Unload, Update should stop running.